A text-type entry field (single-line up to multi-line) that the owner gives drop-down items still shows a plain text box, so the items never appear. It should act as an editable drop-down, like a FreeText field with items. This matters because callers offer suggested values on text fields.

Today `Kind` maps only `EntryType.Custom` to `EntryKind.DropDown`. Every other type takes `EntryTypeKinds.KindOf(_fieldType)`, so items never change the editor. `RefreshItems` only refills the editor when it is already a `ComboBox`. A text box built before items arrive stays a text box. I'll have `Kind` report `DropDown` when the type's kind is at or below `EntryKind.MultiLine` and `_items.Count > 0`. Those kinds are probably the text ones, going by the enum order. I prefer this over adding a new field type because callers then need no change. Non-text kinds and `Custom` keep their current behaviour.

The editor may already exist when items are added. So at the top of `RefreshItems`, if the current editor is not a `ComboBox` but `Kind` is now `DropDown`, I rebuild through `BuildEditor(value)` and return, so the current value carries over. I still need to check that `BuildEditor` picks the editor from `Kind`. I also need to check what a combo should do once its items are cleared again. A test should confirm four things. A text field given an item after the editor exists switches to an editable combo. It keeps its value. A date or number field with items is unchanged. `Custom` is still a drop-down.